Some tests use cryptic two-letter local names such as `lb` for the lone billboard and `sh` for the spawned shadow transform. This shows up in the component tests, and the same habit appears in the input and GUI screen tests. When a test fails, these names make it hard to see what is being asserted. I want these locals to have names that say what they hold. Test behaviour must stay exactly the same: this is a readability cleanup, not a change to what is tested.

In `billboardFacesTheMainCameraAndSwitchesOffWithoutOne`, the first billboard is created on the object named "Lone". It is held in `lb`, and the test checks that it disables itself when there is no main camera. In the sprite shadow test, the child that `SpriteShadow` creates under the barrel is held in `sh`. The test checks that child's name, layer, vertex count, renderer state and position, and that it drops to y = -10000 once the barrel moves off the ground. The names `lb` and `sh` force a reader to scroll back to learn what they are. I'll call them `lone` and `shadow`, after the object name and the role of the child.

This is a pure rename. I'm not pulling anything into helpers or restructuring the asserts. The test bodies are short, and the only problem is the names. Other short locals like `b` for a transform and `cam` stay as they are. They are used right next to where they are made, so they read well enough. I'll check each new name against its surrounding scope so it doesn't shadow or collide with anything. `shadow` is local to that test, and `lone` sits alongside `cam` and `b` without clashing.

The same cleanup belongs in the other test files. In the input test, `n` from `names.Split(' ')` becomes `expected`. In the GUI fader test, the list `st` of phase callbacks becomes `phases`. No test changes what it asserts, so the existing assertions still pin down the behaviour. The suite should pass unchanged, with `noErrors()` still closing out the shadow test.